Some callers need to run one preparatory SQL statement and then a full query or update of their own. The database helper only builds queries from a table, a column list and a condition, and the folder-pairing table name is hard-coded wherever it is used. A simple way to do both is wanted.

Today `Database` offers `getData(table, column, condition)`, which builds a SELECT from parts, plus an `execute` helper. Nothing lets a caller send a setup statement followed by a complete query of its own. The name of the pairing table, which the schema in `Updater.LocalUpdate` creates as `pair`, also has no single definition. I will add `tbl_folders = "pair"` and a two-string `getData(statement, query)` overload. The existing three-string overload differs by arity, so there is no clash. I will also add `updateData(statement, update)`, which simply calls `execute` twice.

For the query I load the rows into a `DataTable` and return `CreateDataReader()`. That closes the SQLite reader at once, so the caller does not hold an open reader on the shared `dbo`. On an exception I log it through `Logging.errorLog` and return null, so callers must check for null. Whether the query still runs after the statement fails depends on how `execute` handles errors, which I need to check. There is no transaction around the two steps.

Tests should check that rows come back after a setup statement, that null is returned and the error logged for bad SQL, and that `tbl_folders` matches the schema.